In the My account window, the code that puts the customer's display name above the email, and later above the balance, builds that name header twice with two separate pattern matches. The two copies could drift apart. The header should be defined once, with the window showing exactly what it shows today.

Right now the refresh method sets `account.Text` to the display name and a newline followed by `CustomerAccount.Email`, or just the email when there is no name. It then awaits `CustomerAccount.Balance()` and replaces the text with the name prefix plus the balance. If the balance call throws, the catch appends the "Balance unavailable" hint to the name-and-email text. The name prefix is written once as a ternary that adds "\n" inline and again as a second pattern match that uses a different variable. They currently agree, but any later change to one would make the header jump when the balance arrives.

I'll compute the prefix once, as the display name plus newline or an empty string, and reuse it in both assignments. This keeps the current output in every case. An empty or null `DisplayName` still gives no blank first line, because the `{ Length: > 0 }` check stays. The signed-out early return and the email prefill come before this and stay as they are. A test should cover each display-name case against a balance that succeeds and one that fails. It should check that the first line is the name only when the name is non-empty, and that the failure message follows the email.